When a save fails partway, the data layer catches the exception and reports 0, but it does not undo what it already started, so the open transaction can be left pending and later writes or reads are affected. One batch save also reports a partial count after a failure. Restoring a setup's modification records can fail as well. Failed saves should leave the database clean and report 0.

Several of the save methods catch SQLiteException and then Exception and just return 0. Judging by the surrounding code, they run after database work has begun, probably inside a transaction started earlier in the same method. Because nothing rolls it back, that transaction probably stays open on the shared connection and taints the next operation. I'll call database.Rollback() in each of those catch blocks before returning 0, in both the SQLiteException and the general Exception branches, so the two paths behave the same. The batch method that adds nbRec into c inside a lambda returns c after the try/catch. So if an exception is thrown mid-batch, the caller still gets the partial count as if it succeeded. I'll return c from inside the try and return 0 after the catch blocks, matching the other methods.

In the setup restore path, DeleteAllRecords("Modification") runs first and then SaveAllItems(setup.Modifications). SaveAllItems probably brings its own transaction and error handling, and that may clash with the surrounding work. A direct database.InsertAll under lock (locker) is simpler and keeps access to the connection serialized. Tests should force an insert failure, then check that the method returns 0, that no partial rows remain, and that a later save succeeds. They should also check that restoring a setup with modifications writes all of them.